Buying the last axe upgrade breaks the upgrade button. After the level goes up, the code looks up the next price in the balance sheet at a row that does not exist. Once the top axe is reached, the cost label should read "MAX" and not throw or show nonsense.

Right now, after a successful purchase, the handler takes the price off `playerData.trunks` and increments `playerData.axeLevel`. It then indexes `balanceSheet[(int)playerData.axeLevel]["Price"]` right away to fill `costText`. When the purchase moves the player onto the final axe, that index probably points one past the last row, so the lookup fails or returns garbage. I'll make the cost text conditional. If `axeCount - 1 > (int)playerData.axeLevel`, it shows the next price as before; otherwise it shows "MAX". The rest of the flow after that line stays as it is: the `UpdateAxe` call, the level text and the back panel. The lookup itself is left untouched.

I still need to check that the purchase path and any initial setup of `costText` also stop at max level, so a "MAX" button can't be bought again and hit the same index. A test should upgrade from the second-to-last level and pin down that the label reads "MAX" and nothing throws. Related upgrade cost maths elsewhere, such as the friction formula, is being reworked for large levels alongside this.